The world-position config asset has an inspector button called "ReloadBuffs" that actually merges world positions from the worldPos file. The name is misleading, and the same button is going away from the buff config too. I want it removed so the editor only offers the intended load paths.

Today ReloadBuffs, marked with Odin's [Button], loads a Json_WorldPos array from BasePath + "/worldPos" through ResourceLoader.Load. If the result is null, it logs "cfg file error" and leaves the list alone. Otherwise it merges by id using an IdMatcher: a known id is replaced at its index in _initWorldPosList, a new id is appended, and entries with an empty id are skipped. The method is named after buffs but works on world positions. It repeats the id-merge that LoadButtonWorldPos already does, and the matching ReloadBuffs is being dropped from Cfg_Buff as well.

I'm removing the method instead of renaming it, because keeping a second editor-only merge path means keeping its loader call in step with the others, which are moving to LoadFromFile. I still need to check whether anything calls ReloadBuffs on this type, and whether IdMatcher is used anywhere else. A test should confirm that the remaining loaders still replace entries in place, append new ids, and skip empty ids.